In ReservationForm, the ASIPG payment gateway client is built with the property code as its first argument. Elsewhere in the same form it is built with the branch name. It should be the branch name here too, so that both places configure the gateway the same way.

In this handler of ReservationForm, chkAll's enabled state is set from dgDocumentType's row count. Then a ZALDETIAPaymentGateway.ASIPG is created from AppState.PropertyCode, the server, instance, DatabaseNameAsipg, credentials, ShowParameters and InitStep. Rows whose column 8 Val is non-zero then go to the gateway. Another ASIPG in the same partial class, the one set up next to the guests and documents tables, is being switched to take AppState.BranchName first. This call should follow, or the two spots in one form would set up the gateway with different identifiers. I'm only swapping the first argument and keeping the rest, since the other arguments already match the other call.

Other forms build ASIPG with GatewayConnection, GatewayPath, WebServiceUrl or GatewayHost as the first argument. That is probably a separate question and still needs a look. Whether PropertyCode has other users after this is also worth checking. A test should check that rows with a payment id still resolve through the gateway once it is built from BranchName, and that rows where Val gives 0 still skip it.